The tensor class and the heat-module thermo control contain many statements that were broken across lines at odd points. A member-access dot is left dangling before `ToString()`, a bracket index is split as `result` / `[0]`, a `+` or `||` sits alone on its own line, and a closing parenthesis is stranded on a line by itself. The code compiles, but it is hard to read, hard to review, and it makes the numerical formulas look more complicated than they are. The wanted outcome is that these statements read naturally, with no change to behaviour.

The tensor code works, but a number of long expressions have been wrapped in places no person would pick. In the compliance tensor setup, `(1.0 + nu)` is split across two lines. In the print routine, the `log.WriteLine` calls for orders 1 and 2 end with `n_lines` or `n_columns` on one line and `.ToString()` on the next. The InvariantJ and InvariantJ2 formulas break in the middle of `x[7] * x[7]`, or leave a `+` alone on a line. The Jacobi argument check has a lone `||`. The principal-value code splits `(x[0] - p)` and `/ 6.0`. The stiffness symmetry check strands `ztol ||` on its own line. The eigenvalue sorting block splits `result[0]` into `result` and `[0]`, and splits an assignment at the `=`. The XML writer leaves `);` on a line by itself. In the thermo control, two event declarations and one enum member access are also split.

The cause seems to be a line-width wrap applied mechanically, without regard to where the expression's structure allows a break. Since every one of these breaks falls inside whitespace or between tokens, C# parses the code the same way. That is why nothing misbehaves. The cost is purely in reading, and in formula-heavy code like the J2/J3 invariants and the cubic-root principal-stress routine, legibility is how one checks correctness.

I want to rejoin each broken piece so that any remaining wrap happens at a natural operator boundary. For example, the long conditions in Jacobi and Conversion2thTo4ndOrderStiffness keep their multi-line shape but end each line with `||`. The InvariantJ sum ends its first line with `+` rather than starting a lone line with it. The XML element-name concatenation breaks after a `+`, with the closing parenthesis kept on the last argument line. I considered rerunning a formatter over the whole file instead. That would produce a large diff touching unrelated lines and could reintroduce the same awkward splits. Fixing only the damaged spots keeps the change reviewable.

The main risk is accidentally changing an expression while rejoining it. I need to be careful with operator precedence in the compliance formula: `nu / (1.0 + nu) * delta(i, j) * delta(k, l)` must keep the same grouping inside the outer parentheses. I also must not drop a term in the long sums of squares, since InvariantJ and InvariantJ2 each sum nine terms. The sequence codes in the sorting block must stay attached to the same branches, and the exception messages and format strings like "E03" must stay byte-for-byte identical. String literals such as "order ", ", lines^2" and "elem_" must not be touched.

Nothing else in the project should need adjustment, because identifiers, signatures and semantics are unchanged. The event declarations `NameChanged` and `CiChanged` keep their names, so subscribers are unaffected.

For verification, the existing numeric tests for the tensor class are the right guard, if the project has them; I still need to check which ones exist. They should cover the invariants J and J2 on a known stress state, the principal values and their sorted order together with the returned sequence code, the isotropic compliance tensor for a given modulus and Poisson ratio, and the XML serialization element names for order 2 and 3 tensors. They should also confirm that Jacobi and the stiffness conversion still throw on the same invalid inputs. A plain compile of both changed files, with identical results before and after, is the minimum bar.